Our level tests check that every tenth level sends the player to its instruction scene and saves the next level. Nothing checks what happens after a world's final level. The player should reach the next world's gate, and leaving the instruction scene should land on that gate's menu. We need a test that keeps this from silently breaking.

The existing test, EveryTenthLevelGoesToItsInstructionScene, plays world_1_1_10, hits seven targets and taps OK. It then asserts that inst_1 loaded and that Total_Level became world_1_2_01. It never covers the last stage of a world, world_1_3_10. There the saved progress should probably jump to the next world's menu rather than to a next level number. I'll extend this same test instead of adding a new one, because it already has the play-and-finish flow in place, and I'll rename it to match.

For the second case I set World_1_2_CompleteSum to 25, since the gate probably depends on earlier completion. Then I play world_1_3_10 with nine targets, hit all of them and finish. I stub inst_3 through Host.Levels so it builds a menu with a button_back_to_tofu named "Back". After OK, Total_Level should read world_2_menu. Tapping Back should then load world_2_menu_alt within the RunUntil limit of 5. No production code changes here, so the test only pins down the behaviour that already exists.